The popup on a shoot's image still offers the old save, report and make-cover combinations, but image handling on shoots now means deleting, hiding or unhiding a photo. The Android popup should show the single action that applies to the current image, so users can delete, hide or unhide it as the shared view model decides.

The popup handler switches on ViewModel.GetImageOptions() and adds one entry from e.Options.Keys by index: 0 for SaveAndReport, 1 for MakeCoverAndReport and 2 for MakeCoverAndDelete. It then records that index in itemToActivate. The ImageOptions enum in Common is being redefined around delete, hide and unhide, so the old case names no longer mean anything. I keep the index-based shape and only retarget the cases: DeleteImage maps to 0, HideImage to 1 and UnhideImage to 2. Rewriting the popup to bind directly to commands would touch more than this needs.

The risk is ordering. As the comment warns, keys and values are read by the same index, so I still need to check that the view model now builds e.Options in the order delete, hide, unhide. I also drop the unused Profile views using. A test should pin down, for each enum value, that the single menu entry is the right key and that itemToActivate runs the matching action.